Across the game's mediators and commands, every reference to a game state is written as the fully qualified `Enums.GameStates.X`. This is noisy and repeated everywhere. Within each touched file, game states should be referenced more concisely and the same way throughout, with behaviour unchanged.

In BonusDoubleUIMediator, the delayed bonus start dispatches `Enums.GameStates.ShowRegularWin` through ChangeGameStateSignal, and `OnContinueBonus` takes an `Enums.GameStates` parameter. That `Enums.` prefix appears in many command and mediator classes in the `Assets.Scripts` namespaces. I want plain `GameStates` everywhere. A using alias inside the namespace block, pointing at `Assets.Scripts.Enums.GameStates`, gives me that. I prefer the alias to `using Assets.Scripts.Enums;` because it brings in only the one type, so it should not collide with anything else in that namespace. Placing it inside the namespace block keeps it next to the code that uses it.

This is a pure rename. The signal payloads, the `OnContinueBonus` signature as the listener sees it, and all state comparisons stay the same. I apply the same alias to the jocker mediator and the affected commands, and I leave the debug log strings untouched. A compile is the real check. Beyond that, an existing run through the bonus-to-regular-win transition should behave exactly as before.